In Samurai Master, the pays/help screen has no pages: the slot bar's pays button opens a paychart with nothing to page through. The game should register its two help pages (HelpScreen_01 and HelpScreen_02) so the pays can open, turn a page and return to the game without breaking the next spin.

Today the Samurai Master game class overrides InitCelebrations but not InitPaycharts, so only the base setup runs and no pages are added to m_pPaychartObject. The slot bar's pays, next-page and return-to-game requests then have nothing to show or step through. The game's bundle names its help pages HelpScreen_01 onward, and assetMap_SamuraiMaster exposes GetPhantomTextureFromJSON. The art for those pages is not in this project, so they will draw blank. I can still register them so paging has real page objects behind it.

I'll override InitPaycharts, call the base first, then loop over a page count and add each page. The name is built from "HelpScreen_0" plus the index plus one. That only holds while the count stays at nine or below, which is fine for two pages. A loop with a named count beats two hard-coded calls if more pages turn up. The test should open the pays, turn a page, return to the game, spin again at the same total bet, and end with no engine exceptions.